On Android, answering "是" to the "確定要離開程式？" exit prompt, whether after pressing back or tapping the exit button, does not actually leave the app. Confirming should close the app the way a user expects. Declining should still keep it open.

Today, confirming the exit dialog calls Process.GetCurrentProcess().CloseMainWindow(), both in the back-button handlers and in the page's exit button handler. That is a desktop idea. A phone app has no main window to close, so on Android the call does nothing and the user stays in the app. Leaving has to be done per platform. I'll add a small ICloseApplication interface to the shared code and resolve it through DependencyService at each of the three call sites. MainActivity implements it with FinishAffinity() and registers itself as a singleton in OnCreate, before LoadApplication. I'm choosing this over killing the process, which would skip normal lifecycle handling.

The tests should check activity.IsFinishing. It stays false after the user declines and becomes true after they answer yes. This has to hold on a fresh start and on the register page route. For the exit-button test, StartUnregistered needs to return the activity so the test can make the same check.